In the test host, a lesson's minor gift in the math gameworld can't be exercised. The host gives every gameworld view its segment prefab by checking the scene name, but it never wires the minor-upgrade pieces: no prefab for each upgrade option, no button or image on an option, and no parent panel for the options view to move a chosen option's graphic into. The wanted outcome is that a learner can open a lesson's gift, see the stage's minor upgrade options and tap one. It should then be placed in the building, saved, and shown again on return.

Right now the World setup declares one holder for GameworldView. It sets the segment prefab by reading the scene name: "GameworldReading" gets a story view, and every other scene gets a building view. The same holder also covers the background images and the page swiper. Nothing in it touches the minor-upgrade flow. So once a gift opens to its options, the math view has no minor upgrade prefab to copy for each option. The options have no Button to tap and no Image for their graphic. The options view has no parent to move the chosen graphic to.

I'll keep the shared layout (backgrounds, swiper) on GameworldView. The per-programme parts move onto the concrete types, GameworldMathView and GameworldReadingView. That drops the scene-name check, which would break silently if a scene were renamed. It also gives the math view a natural place to set "minorUpgradeGameObject", a MinorUpgradeButton prefab. That prefab needs its own holder: a Button on the option, and its "image" field pointing at an Image on its graphicGO. MinorUpgradeOptionsView gets a fresh RectTransform parent, because the chosen option's graphic is moved to that parent. Without it, the move probably has nowhere to go.

The test side needs attention too. Reloading the gameworld must really load a new instance, so LoadScene should wait for a new scene handle. Entering the gameworld should wait until every segment's button has its trigger subscribed, otherwise taps are missed. The test should pin down the full flow: open the gift, tap the first option, and expect "math-g1-b1-minor-1". That upgrade's place in the building becomes active and the upgrade is unlocked. After a reload, the place still shows the upgrade by name.